When the course main page is first navigated to before its view has loaded, its tab content region does not exist yet. Arriving then fails, and the course's links (测验, 论坛, 云盘) are not shown. The page should still show its links in this case.

In OnNavigatedTo, the page loops over TabLists and calls ReuniteViews for each tab without any check. The only guard against a missing CourseMainPageTabContentRegion sits on the later step that activates DefaultPanel. ReuniteViews probably looks up that region by name. If the region is absent, that lookup throws before the method reaches the code that fills OnShowingLinks. So the existing comment about the region possibly not existing on first navigation is honoured in one place but not in the other.

I plan to wrap the ReuniteViews loop in the same ContainsRegionWithName check the activation step already uses, and update the comment so it covers both places. I prefer this to making ReuniteViews defensive per tab. With no region there are no views to reunite, so skipping the whole loop is simpler and keeps the two checks consistent. Later arrivals, once the region exists, still reunite the views as before. The test logs in as teacher1, enters c1, and builds the view model with a fresh RegionManager that has no regions. It then calls OnNavigatedTo(null) and asserts that the link headers are 测验, 论坛, 云盘 in that order.